Across the project's MonoBehaviour scripts, delayed calls and field access carry redundant qualifiers: `base.Invoke(...)` where a plain `Invoke(...)` would do, and `this.a.text` sitting next to plain `a.text` in the same method. This inconsistency makes the scripts noisier and harder to read. The qualifiers should go everywhere, with no change to behaviour or timing.

Today the scripts schedule their follow-up methods with `base.Invoke("b", 5f)`, a long run of `base.Invoke` calls in `逐个显示字.Start`-style setup from "b" at 0.5f through "r" at 9.5f, and many two-second `base.Invoke("b"/"c", 2f)` calls in the shop and purchase classes. None of these classes defines its own `Invoke`, so the call already resolves to MonoBehaviour's. The `base.` prefix adds nothing. The same goes for `this.a.text = string.Empty` in the message-display classes: there is no local or parameter named `a` in those methods, and the other branch already writes `a.text`.

I am dropping only the qualifiers. I am not moving to coroutines or `nameof`, because coroutines would alter semantics and the point here is readability. Method name strings and delay values stay exactly as they are. The one case to check is a subclass that declares an `Invoke` member or a local `a`, since there unqualified lookup would bind differently. I will search each touched class before editing, and the same cleanup has to cover every script that uses the pattern, not just this file. No new test is needed beyond confirming the project compiles and that the timed text sequence still appears in the same order.